Two problems in the view model. When no shutter-speed entry is selected (a negative index), the Bulb/Time check can still index the shutter-speed list and throw. Separately, setting the image height does not refresh bound views. Both should work reliably.

The shutter-speed condition has two halves joined by OR. Only the Bulb half checks that nIndex is non-negative. The Time half compares TxtBlk_ShutterSpeedValue2 to "Time" and then indexes Shutterspeed[nIndex] through AddorRemovedoublequote. With a negative nIndex and a value other than "Time", that indexing throws. With "Time" and a negative index, the OR short-circuits and enters the block, whose first statement reads Shutterspeed[nIndex] == "Bulb" and throws anyway.

I will add the same nIndex >= 0 guard to the Time half. I am not moving the index check outside the whole expression, because that would restructure the condition more than this fix needs. The Time half has no null check on TxtBlk_ShutterSpeedValue2, but comparing null to "Time" just yields false, so that is harmless.

The height setter raises "ImageHeight". The property name is probably ImgHeight, so bindings never hear the change. I will fix the string, and I still need to check that XAML bindings use ImgHeight.

Tests should cover two things. A negative index with the Time value must not throw. Setting the height must raise PropertyChanged with "ImgHeight".